In Setup, any signed-in user can open the Users, User Groups and Pick Lists sections, though their own pages require Administration. Setup should refuse those sections to users without Administration, tell them why, and show My Password instead.

Page_Init in HiTrackSetup loads whichever control SectionControls(SelectedSection) names and does no check on who is asking. So Setup lets a non-administrator reach Users, User Groups and Pick Lists, even though the standalone pages for them require Administration. I want the check to happen before LoadControl. Once the section control exists, its own events run on postback, so checking later would be too late. If the user fails Common.authorized(..., "Administration"), I show a PopupMessage naming the section and set Session("Setup_SelectedTab") to the index of "My Password". I am assuming that SelectedSection probably reads that session value, so the next line loads My Password. That needs a look. The sessionContext may be missing, so I use ?.User. Whether authorized copes with Nothing also needs checking.

Users is the first section, so a plain signed-in page is enough to test this. A test subclass can set Page and phSection and then call OnInit. It should assert that the title becomes "Setup - My Password" and that the response contains "You do not have access to Users.".